When URL encoding is switched on, a parameter analyzer's encoded output cannot be read back. After encoding and re-analyzing, a value containing non-ASCII text, spaces or a semicolon should come back unchanged. The string queue's current value also needs to be readable and settable from outside, so push and pop can be tested.

The analyzer's parsing loop trims names and values when auto-trim is on, then stores them. When urlEncoding is set, encode() presumably percent-encodes each value. Parsing never reverses that, so a round trip leaves the stored value still encoded. The fix is to run the value through StringFunc.httpDecode right after the trim, guarded by urlEncoding. Decoding there, after the string has been split on separators, lets an encoded ";" survive as part of the value. I will check that httpDecode handles multi-byte characters and spaces the same way encode() writes them. Otherwise "中 文" could come back as something else.

StringQueue keeps current private, so a test cannot set it before push() or read it after pop(). Making it public is the smallest way to allow that. The test should push "a", set "b", pop, and expect "a". It should also round-trip "中 文;x" with urlEncoding on through setValueByName, encode, analyze and valueByName.